The helper that spells a money amount out in Persian words is called `FormatAmount`. That name reads like a numeric formatter and is easily confused with the helpers that produce digit strings. The method should carry a name that says it turns a number into words. Callers such as the document print total and the tests should then read clearly.

`PersianDateHelper.FormatAmount(double)` rounds the amount to a whole number and returns Persian words. The tests show this: 1250000 becomes "یک میلیون و دویست و پنجاه هزار", and a negative input gets the "منفی" prefix. With FormatMoney set, the amount is rounded the way money is displayed. Next to `Utils.ToNumberString`, the name `FormatAmount` suggests digit formatting. I want to rename it to `NumberToWords`. I'm not adding a wrapper or keeping an obsolete alias, because the callers are few and live in this solution. The behaviour stays exactly the same, only the name changes.

Every call site has to follow. That includes the print form that builds "جمع کل" from `Total`, and the test file where both words tests call the helper. Other references still need a search across the project. The tests should keep pinning the same outputs under the new name: the plain million case, the FormatMoney = 3 rounding case, and the negative "منفی" case.